Saving a member type's special price for a room type a second time, without passing the row's id, does not reliably update the price already stored. Front-end screens often resend the whole price list without ids, so the pair of room type and member type should act as the identity, and the newer price should replace the old one. Today we risk stale prices or duplicate rows. There also needs to be a regression test that saves twice and checks one row holding the latest price, and the cleanup must stay tidy.

UserService.UpdateorAddURoomPrice takes a list of TURoomPrice and answers Constants.SUCCESS. Whether it matches an existing row by RoomtypeCode plus TypeCode when Id is missing still needs a look in the service. The risk is that a missing id always means an insert, which leaves two rows for the same pair, or that the first row wins. This test class already builds a room type under the prefix typeCode and clears its tables in cleanup. That makes it the natural place to pin the behaviour down through the real service under ServerCall.Admin().

The test saves a price for a fresh member code from ServerCall.NewCode("MT") twice, first 188 and then 168, and each time it leaves Id unset. It asserts SUCCESS on both calls. Then it searches TURoomPrice by RoomtypeCode with DataMapper.Search and asserts that exactly one row comes back and that its DiscountPrice is 168. Using Assert.Single catches a duplicate insert, and the price check catches a save that keeps the first value. Searching by room type rather than by member type also catches stray rows under other member codes.

Because the test writes to t_u_room_price, the cleanup must remove those rows too, or reruns will pile up data and break the single-row check. I add a delete on t_u_room_price where roomtype_code matches the typeCode prefix, placed with the room type deletes. If the test fails, I fix the matching logic in the service rather than loosen the test.